The heat exchanger setup code that builds a unit from its input parameters no longer compiles. The project is dropping its dependency on DBMCommon, and several helper APIs this file calls have since been renamed: header and connection-end filtering parameters, a circuit data flag, and the named fields of the design operating conditions tuple. The file still imports namespaces that are going away and still calls these helpers by their old names. It needs to build against the current APIs, with exactly the same behaviour for header, cap and connection-end selection and for default operating conditions.

Right now this file opens with imports of DBMCommon, QuareTro.HeValidators and WMIoC. The other files in this cleanup remove DBMCommon as well, so that import has to go. I'm removing the other two along with it because nothing here should still need them, though I'll let the compiler confirm that. Everything else the file uses comes from AlvaNix, Renneren, ELTERIA.Interop and the System namespaces, and those imports stay.

Most of the work is catching up with renamed parameters. Both the inlet and the outlet branches call TubesData.FilterHeaders with the named arguments heavierThan: null, integralCircuitsCount, desiredOD and ignoreDesiredThickness. Another caller in this cleanup now passes circuitsCount to FilterHeaders, so the circuit count moves to that name, and the diameter and thickness move to od and thickness. The old name ignoreDesiredThickness was misleading, because it was given a thickness value and not a flag. I'll check that the new thickness parameter really takes that value as a thickness to match and doesn't flip its meaning.

I'm dropping heavierThan: null entirely instead of renaming it. That assumes the parameter either defaults to null or no longer exists. Either way, the call has to keep filtering with no weight floor, so I need to confirm the default before relying on it. The result handling stays as it is: FirstOrDefault().Item, throwing HeatExchangerException("NoHeaderFound") when nothing matches.

FilterFinalConnectionEnds is called four times, once for the requested end type and once for the alternative-joint fallback in each branch. Each call passes flangePN, which becomes pn. The value stays the same: FlangesPN when it is greater than 1, otherwise null. The fallback logic also stays: if the first lookup returns default, it retries once with EnumsHelper.GetConnectionEndTypeWithAlternativeJoint. If that also returns nothing, the coupling end is left default. The other edits are renames. CircuitData.Alverio becomes CircuitData.Zeller, still set from NeedsHighEffCircuitation next to IsHighEfficiencyCircuitation. The tuple from GetDesignOperatingConditions exposes maxPress rather than maxPressure; the other file in this cleanup reads minTemp, maxTemp and maxPress from its tuple, and this file already uses minTemp and maxTemp.

Another approach the code suggests is adding overloads or shims under the old names so call sites don't change. I'm not doing that. It would keep two vocabularies alive for the same filters and work against removing the DBMCommon dependency. Renaming at the call sites is small and the compiler checks every case. What the compiler can't check is whether a renamed parameter kept its meaning, so that is where I'll look most carefully, especially at od and thickness.

Tests should confirm that behaviour doesn't change. For both inlets and outlets, with fixed inputs, the chosen header, caps and connection end should match what was chosen before. FlangesPN of 1 or less should mean no PN constraint, and values above 1 should be passed through. When the requested end type has no match, the alternative-joint fallback should be used. NoHeaderFound and NoConnectionsFound should still be thrown. NaN min and max operating temperatures should fall back to the design defaults. Zeller and IsHighEfficiencyCircuitation should both follow NeedsHighEffCircuitation.